Loading the client XML fails while the cost and tax rates are being read. The myCostData and myTaxData arrays are never sized, so filling them throws before any rate is stored. The cost and tax rates must load for every entry the XML provides, so flights can be priced.

In modXML, the loader selects the /client/cost nodes and writes each one into myCostData(i). It then selects the /client/tax nodes and writes them into myTaxData(i). Neither array is sized first. The module comments say arrays declared without a size stay Nothing until a ReDim or an assignment, so the first indexed write probably throws. The costing code checks for Nothing and gives up with "No cost or tax rates were loaded". I'd rather not give these arrays a fixed size in the declaration, the way FlightShare(3) or APCnt(6) get one, because the number of entries comes from the XML.

So I size each array from the node list just before filling it, using nList.Count - 1. An empty list then gives a zero-length array instead of Nothing, and For Each over it does nothing. I should check where i is reset before the cost loop and keep the existing reset before the tax loop. A test should load XML with several costs and taxes and check that every rate is stored at the right index.